The Catalyst backup target storage model does not build. Its two deserialization paths read the property names for CatalystServer, CatalystStoreName, Username, Password and Path using a form of nameof that the C# compiler rejects, so the model, and anything in the module that depends on it, fails to compile. Several other models in the same namespace have the same fault. The model should compile again and keep filling those five fields from a dictionary or shell object exactly as it is meant to: same keys, same string conversion, and the same handling of missing keys.

Today the model has two deserialization paths over the same five string properties. The first reads from a dictionary, and the second probably reads from a PowerShell object. For each property, each path checks content.Contains for the literal key, such as "CatalystServer" or "Password". It then assigns through the ICatalystBackupTargetStorageApiInternal cast, using TypeConverterExtensions.GetValueForProperty with the current value as the fallback and Convert.ToString as the converter. The key passed into GetValueForProperty comes from nameof(((ICatalystBackupTargetStorageApiInternal)this).CatalystServer), and the same pattern is used for the other four properties.

That nameof argument is the problem. C# only allows a name or a plain member-access chain inside nameof. Here the member is reached through a parenthesized cast of this, and the compiler rejects a cast sub-expression inside nameof. Every one of the ten assignments has this fault. The same pattern also appears in the volume datastore, login banner and virtualization site models, so this is a repeated generation habit rather than a one-off typo.

The fix that fits best is to name the member through the type itself: nameof(ICatalystBackupTargetStorageApiInternal.CatalystServer). nameof on a type-qualified member is legal even for instance members, and it produces just the final identifier. The string handed to GetValueForProperty therefore stays "CatalystServer", exactly as before. The obvious alternative is to write the string literal, since the Contains check just above already uses one. However, keeping nameof means a property rename is still caught by the compiler for the value lookup. It also keeps this model in line with the sibling models being fixed the same way. I will leave the cast on the left-hand side and in the fallback argument alone, because that is ordinary code outside nameof and it compiles.

The edge cases all come down to keeping behaviour identical. The name from nameof must match the literal in the Contains guard for each property, or a present key would be found by Contains and then missed by GetValueForProperty. The type-qualified form yields the bare member name, so the two still agree. Case sensitivity still depends on the dictionary's own comparer. A missing key still skips the assignment and leaves the field at its default. A present null or non-string value still goes through Convert.ToString. The Password path is read the same way as the others, and I am not changing how it is supplied.

I am also adding a using for Ixdavan.Zvml.Runtime at the top of the file, outside the namespace block. It probably lets Runtime types resolve by short name for the file to build. I still need to check that it does not clash with any using inside the namespace. The same nameof correction goes into the other models that share this pattern, including the volume datastore, login banner and virtualization site models. The volume datastore model also drops its unused Attributes, Collections and JsonConverters usings, and I should check whether any further models in the namespace carry the same construct.

A test should first confirm that the project builds. Beyond that, it should build a hashtable with all five keys set to distinct strings, run it through the dictionary path, and assert that each field holds its own value, which catches any mix-up in names. It should do the same through the object path. It should also check that a missing key leaves its field null, and that a numeric value for one key ends up as its string form.